When a host starts a model's animation, it restarts on the host itself, because the host also receives the play messages it sends to clients. Stopping or pausing an animation can also be mistaken for a change that clients should replay. Hosts and clients should each play an animation once.

The sync code polls `_targetBehaviour.Animation.isPlaying` and acts whenever it differs from the cached `_isPlaying`. It acts even when the new value is false, so a stop or pause probably falls through to the branch that reselects the clip by index and pushes it to clients. Stops and pauses go out through their own event, so this check should only handle a transition into playing. I return early when `_isPlaying` becomes false, after updating the cache so it stays current.

The host is also a client, so both `PlayClientRpc` overloads run on it. There they call `PlayAnimation` or `SetAnimationByIndex` a second time and restart a clip that is already playing. I skip the host with an `IsServer` guard inside each RPC. Suppressing the send instead would starve the remote clients. The audio, smile and explosion RPCs use the same guard. A test should show that a host plays a clip once, that remote clients still play it, and that a stop sends no play RPC.